The code that builds a sale item row is hard to read and misleading. The local holding the next item number is named as if it were the sale code. The tax and batch fields are filled from conditionals that can only yield zero, and one value goes through a conversion it probably does not need. The item is also filled with an ICMS simples value from the product row, which we no longer want to carry on the item. I want this code to state plainly what it stores, with the same row data otherwise, so nobody misreads it again.

This method works out the next item number for a sale with a max(itens)+1 query on vendas_itens, filtered by venda.cod_venda. It stores the result in a local called cod_venda. That name collides in meaning with venda.cod_venda on the same line, and it later feeds _vendas_itens.Itens. So a reader sees "Itens = cod_venda" next to "Venda = Convert.ToInt32(venda.cod_venda)" and can easily think the two are swapped. I'll rename the local to proximo_item. The query and the race noted in the comment stay exactly as they are. Fixing the concurrency is a separate job, and this change should not quietly look like it touches it.

The Convert.ToInt32 around venda.cod_venda is probably redundant, because the same value is already concatenated into the SQL through ToString and looks numeric. I'll assign it directly. Before I do, I need to confirm that venda.cod_venda is an int. If it is a long or a string, the direct assignment won't compile, and I'll find out at build time rather than at runtime.

The block of fiscal fields is the worst part. Every one of them except Icms_cst is written as Convert.ToInt32 or Convert.ToDouble over ("" == "") ? "0" : "0". Nr_lote, Quant_lote and Cod_lote use the same pattern with != instead of ==. Both branches are zero in every case, so the condition is noise and the value is always zero. Plain 0 literals give the same stored values without the parse, and they make the comment "always zero" true by inspection. For the double properties an integer literal converts implicitly. Nr_lote stays the string "0", since it is a string property. Icms_cst still comes from cst_saida, and I'll rephrase the comment so it doesn't claim more than the code does.

The temporaries sPesol and sPesob exist only to be multiplied by quantidade once. Folding the Convert.ToDouble of pesol and pesob straight into the Pesol and Pesob assignments keeps the arithmetic identical, including the 0.5 × 3 = 1.5 example in the comment. It also keeps the same failure if either column is empty or non-numeric, because it is the same parse. I'm deliberately not touching Dt_fab and Dt_val. They still parse "01/01/2010" through the current culture, and the comment already explains why that reads the same in dd/MM and MM/dd cultures.

The one real behaviour change is that I stop assigning icms_icmssn from item["icms_icmssn"]. Afterwards the property keeps whatever default vendas_itens_ gives it, probably null. I still need to look at how the insert or update further down serialises that property. If it is interpolated into SQL, a null might render as an empty string or break the statement. If the column is NOT NULL without a default, the insert would fail. I'll check that, and also check whether anything downstream (fiscal printing, NFC-e building) reads icms_icmssn from the item. If the property ends up unused, it can go from the table class in a follow-up. The product query can also stop selecting the column, but I'm leaving that alone for now.

A test should build an item for a sale with no existing items and check that Itens is 1. It should then add a second item and check that Itens is 2, and that Venda equals the sale code in both rows. It should check that all ICMS origin, base, percent and value fields and all IPI, PIS and COFINS fields are zero, that Icms_cst equals cst_saida, and that the lot fields are "0", 0 and 0. It should check that Pesol and Pesob equal the unit weights times the quantity. Finally, it should check that saving succeeds when the product row has no icms_icmssn value, and that icms_icmssn is no longer populated from the product.